The I2C wrapper methods for the Braintech USB adapter (set timeout, set speed, write a byte, write several bytes) ignore the device number the caller supplies and always talk to device 0. With more than one adapter connected, I2C traffic and settings go to the wrong board. Each call should act on the device the caller picks.

Each of these wrapper methods already has a DefNum in scope from its caller. Yet every native call in them (UsbI2CSetTimeout, UsbI2CSetSpeed, UsbI2CWriteByte, UsbI2CWriteBytes) passes a literal 0 as the device argument, so the value the caller gives is silently dropped. The native imports do take a byte DefNum as their first parameter, so nothing has to change at the interop level. The fix is to forward DefNum in place of the literal in each call. I am not adding a separate "current device" field or a setter. The methods already receive the number, and a second source of truth would only drift from it. The doc comment on the import, which says the callers always pass 0, has to be updated to say the wrapper now forwards the caller's DefNum.

The error path stays the same. A zero return still throws with the message from UsbGetError(), which takes no device argument. Any other I2C methods in this class, such as reads, probably hardcode 0 in the same way and still need a look. Callers that relied on the old behaviour and passed some arbitrary DefNum will now reach that device, so their arguments need checking. A test should show that a non-zero DefNum reaches the native layer unchanged for every one of these calls, and that a zero return still raises an exception carrying the translated error.